When collecting money, the push meant to send each spawned money pack flying is applied to the wrong object, and from off the main thread. Each collected pack should get its own force on the main thread, and the prefab asset should stay untouched.

Right now, inside the loop over the enumerated money transforms, the code wraps the AddForce call in Task.Run and awaits it. That has two problems. The lambda pushes this.objectPrefab's MoneyObject rigidbody rather than the current pack, res. So every iteration pushes the prefab itself and leaves the spawned packs still. It also runs a Unity API call on a thread-pool thread, which the existing comment already admits is wrong.

I'll apply the force directly to res.GetComponent<MoneyObject>().rb on the calling thread. Then I'll await Task.Yield() so the method still gives up control once per pack while the MoneyUIFX using block is active. That keeps the async shape without leaving the main thread. The test should assert two things. After CollectResources, the prefab's rigidbody velocity stays zero. Every entry in moneyPacks has a non-zero velocity. Adding a Host.Frame() before collecting probably lets the spawned packs settle first.